When textures are still loading, the image-based lighting blend is built from environment maps that are not ready yet. It keeps showing that wrong result after the maps arrive. The blend should be redone from the maps once they have loaded, so lighting is correct after startup or a scene change.

Today the setup method calls UpdateMaterials and UpdateTargets, which fill envMapBlendTargets once. Nothing makes them again when textures finish streaming in. ReleaseTargets disposes both targets and nulls the array, or returns early if they are already null. I want the renderer to drop its targets whenever the texture system reports frames still to load, so the blend is made again afterwards. I assume the render path recreates null targets on the next render, but that still needs a look. Texture now raises a static OnFramesToLoad event carrying that frame count. I subscribe a handler at setup that calls ReleaseTargets only when the count is greater than 0. I chose dropping the targets over redrawing into them in place, because recreation already covers the whole setup.

Because the event is static, the subscription would keep the renderer alive. So ReleaseTargets unsubscribes on both paths, including the early return. As a result, one release stops further notifications until setup runs again. A second concern is that running setup twice without a release would subscribe the handler twice, which is worth checking. Tests should pin down three things. Raising the event with a positive count disposes and nulls the targets and unsubscribes the handler. A count of 0 leaves the targets alone. Releasing twice does no harm.